The XML report reader no longer compiles. Its partial class files import namespaces that the project probably does not define any more, and several short type names now resolve to the wrong type or are ambiguous: Image, Metafile, the Graphics prefix and the Section prefix. I want the reader to build cleanly again with no change in behaviour. Reports loaded from XML, including captions with quick images or images and underlined text, should come out exactly as before. The reader is how report definitions get into the engine, so until it builds nothing downstream can be tested.

The file opens with a long list of using directives. Some point to namespaces I expect the project no longer has: Report.Canvas, Document, the whole Internal tree (Internal.Report.Grid, Rotator, Tree, List, Internal.Document), Report.Chain, Report.Site and Report.Rotator. The reader's other partial files have the same kind of stale imports, such as Core, Canvas, Chain, Container, Group, Page, Rotator, Rule, Shape, Site, Stretcher and TOC. I still need to check each one against the project. Any import that names a namespace that does not exist is a compile error, so those have to go. The imports that still matter stay: Utils, Table, Graphics, Report, List, Tree, Text, Section, Band, TOC, Index and the PDF preferences.

Removing imports is not enough on its own, because of name lookup. This file sits in Infragistics.Documents.Reports.Report.IO.XML. The compiler searches each enclosing namespace's own members before it looks at imported ones, so a report element type in the Report namespace would probably be found before Graphics.Image. That is likely why a bare Image or Metafile is unreliable here. My fix is two alias directives, Image and Metafile, both pointing at Infragistics.Documents.Reports.Graphics. They go inside the namespace declaration, not at the top of the file, because an alias declared there is checked before the members of the outer Report namespace. An alias at file level would lose to those members. Another reader file gets the same aliases so every part of the partial class agrees.

The existing Graphics.ImageConverter, Graphics.ImageCompressor, Graphics.Image and Graphics.Font prefixes are fragile for a similar reason. Some other Graphics name probably sits closer in the lookup chain, and I will confirm that. I will write them as Reports.Graphics.X, which lookup resolves by walking out to Infragistics.Documents.Reports and is unambiguous without spelling out the full name everywhere. This touches the QuickImage and Image cases in the caption loader and LoadUnderlinedText. The one exception is the UpdateProperties signature, where I will write the full name Infragistics.Documents.Reports.Report.Section.ISection. Section is a namespace, and some other Section name may shadow it, so I want no doubt there.

I considered aliasing Graphics itself. I rejected it because the plain using of the Graphics namespace is still needed for Brush, FontStyle, Pen and Color, and because a namespace alias would not fix the Image clash with report types. Adding full names at every call site would work too, but it makes the image-loading blocks hard to read. The two aliases fix most uses with the least noise.

The reader's other files need matching work. They lose their own stale imports, and they call LoadBorders and LoadBackground through the instance rather than as Reader.X, since those methods are probably instance methods now. A symbol-table file holds the reader's state dictionaries and element-name tables, and it names Graphics.Image and Graphics.Metafile with the plain Graphics prefix. I also need to confirm that no remaining partial file still imports a removed namespace.

For tests, the main check is that the assembly builds. After that, I want a test that loads an XML report whose caption contains a QuickImage and an Image, given Source, Converter and Compressor attributes, and asserts that they load through the Graphics image path. A second test should load underlined text and check that the font keeps its name and size with the Underline flag added. A third should load a section whose PageSize and PageAlignment properties are applied through UpdateProperties.